The good-ending tests drive the ending screen's Animator by hand. They jump it straight into states such as "Result" and "ReturnStartMenu", and one test even calls GlobalFuncs.GoodEnddingResultState itself. Because of this they never check that the screen actually waits for its result button, that clicking the button brings up the result screen, or that the screen later returns to the start menu by itself. The ending tests should instead behave like a player: wait for the button, click it, and let the screen finish on its own.

Today the test helpers expose EndingAnimator(), and FinishGoodEnding calls Play("Result") and then Play("ReturnStartMenu"), each followed by a fixed run of frames. The system tests do their own versions of this, and one forces states such as "Start" and "GoodEnddingEnd". That made sense while the host could not move controllers on by clip ends, because the test had to stand in for the controller. The host now gives the Animators their states, clip lengths and exits, and the story helpers have dropped their own Play calls. If the ending tests keep forcing states, they hide whether the real flow works.

I'll replace EndingAnimator with EndingScreen, which returns the ending GameObject so that tests still assert on activeSelf. ClickEndingResult runs until GameValues.IsGoodEndAnimeEnd is true, which means the screen is waiting for the button. It then invokes the BtnEnddingReault button's onClick and runs until that flag clears, which marks the result screen. ReturnFromEnding runs until the screen is no longer active and then gives 30 frames to settle. FinishGoodEnding simply calls the two. Waiting on conditions with RunUntil is better than counting frames, because the clip lengths are placeholders and may change.

The system tests switch to these helpers. The score test sets player stats before clicking, so the stats must still be in place when the result is computed after the click; that is probably so, since the result state comes after the click. The album test after ReStart probably needs TestStory.EndLeftovers, because a controller that now runs on its own may leave a scene going. The tests should pin down the log score line, the PASS_TIME increment, achievements, the grade sprite, and the start menu's AinoFloat_2 state after the return, with no exceptions logged.